The 376.2 frame-parsing code has misspelled public names throughout. The parser methods on IC3762_demo begin "Analysi_", and several data-class fields are misspelled too, for example AfnFuntionCode, PhasePostion, RevRountMaxCount and StuDefinrAddrAndStatus. These names are hard to search for and easy to mistype. The spelling should be corrected everywhere, and frame parsing should behave exactly as it does now.

Here the parse routine reads the control field, then picks the upstream or downstream address parser from CtrlFieldVal.DIR == 0x01, then reads the AFN and copies AFNVal_Recv into afn. Every step except the copy into afn calls an IC3762_demo method spelled "Analysi_": CtrlField, AddrUpline, AddrDownline and AFN. This is a pure rename. The call order stays the same, the count is still passed by reference, and the early return false on failure stays. The existing comment about the upstream and downstream parsers not being swappable still holds.

Renaming one name alone would break the build, so the definitions in IC3762_demo and every caller have to change together. The same goes for the field renames, such as PhasePosition and AfnFunctionCode, and for SetParentForm becoming SetParent. I still need to check any reflection, serialization or string-keyed use of these names, which the compiler will not catch. For testing, the build succeeding is the main check. A good extra test parses known upstream and downstream frames and asserts the same AFN and fields as before.